Selection handling for plugins traces through a mix of product-specific helpers: TraceInformationForProduct with a severity passed as a cast integer, TraceErrorForProduct, and TraceWarning. The same file already uses plain TraceEvent in places. The result is uneven. It is hard to tell from a call what level a message is logged at. Errors such as a failing timer callback or an unknown regularity/regular may not be filtered or reported as errors. I want every trace call in this selection code to state its severity directly, so the trace switch filters verbose, warning and error messages consistently.

Today the selection manager logs through several different entry points. Most verbose messages use TraceInformationForProduct with a second argument such as (int) TraceEventType.Verbose or (int)TraceEventType.Error. The duplicate-function and unexpected-regularity paths use TraceErrorForProduct. The null plugin selection path uses TraceWarning. Inside SelectionRequestsTimerCallback, though, the code already calls s_trace.TraceEvent(TraceEventType.Verbose, ...) behind a Switch.ShouldTrace check. So the file carries two conventions side by side.

The integer-cast form is what worries me most. From the call site it is not obvious whether that int is read as a severity, an event id, or just a trailing argument on an "information" call. The catch block in SelectionRequestsTimerCallback is the clearest case. It logs an exception with (int) TraceEventType.Error through a method whose name says "Information". SetSelectionFunctionLedState does the same for an unknown regularity/regular. If those land at information level, a switch set to Error or Warning could drop exactly the messages that matter. The helpers with "ForProduct" in their names may also do routing I would rather not depend on here.

I will convert every call in this file to s_trace.TraceEvent with an explicit TraceEventType, keeping the level each call already intended. The verbose calls stay Verbose. The old error helpers and the two cast-Error calls become Error, and the null-selection message becomes Warning. I am not writing a new wrapper or keeping the old helpers as thin shims. The TraceEvent overload that takes a type and a message is already in use in this file, so reusing it gives one convention without adding anything. Message texts stay as they are, so anyone grepping logs for strings like "AddPluginSelectionFunctions cannot add duplicate function" still finds them.

There are a few edge cases. The messages are interpolated strings that can carry arbitrary text, including exception output in the catch block. I need to confirm that the TraceEvent overload treats its string as a literal message rather than a format string. Otherwise a stray brace could throw inside logging, and in the catch block that would hide the original failure. The rethrow logic after that log call must stay as it is. Several verbose messages build strings eagerly, for example by calling m_pluginInfoTracker.GetPluginInformation(...).GetNameAndPosStr(). The cost is paid even when verbose tracing is off. That is unchanged by this conversion, and I am leaving it as it is rather than wrapping every call in ShouldTrace. All calls stay where they are relative to the existing locks, so ordering is unaffected.

This is part of a wider sweep, and other files in the plugin area are being touched at the same time. Those need their own review. Within this file, I also need to check whether TraceInformationForProduct, TraceErrorForProduct and TraceWarning still have callers elsewhere before anyone considers removing them.

A test should attach a listener to this trace source and check the level filtering. With the switch at Warning, the null-selection message and the error paths (duplicate add, unexpected regularity, missing function on remove, unknown regularity/regular in SetSelectionFunctionLedState, and an exception in the timer callback) should be emitted with the right event type. The verbose messages should not appear. With the switch at Verbose, all of them should appear, with their text unchanged.